The test meant to prove that a player on no team watches an online battle from the spectator's seat does not prove it. It forces the battle's controller type to Spectator before loading the stage, so it only shows that a spectator controller appears when told to. What is wanted is a test that starts a real three-player room: one copy hosts, another joins, and this copy joins without picking a team. The battle should then start, and the spectator role should come from the networking flow itself. That matters because a regression in how a teamless player gets assigned would otherwise go unnoticed.

Right now the test writes SceneTable.Asset<BattleData>("BattleData").controllerType = BattleData.ControllerType.Spectator, loads "Hakurei", and waits with RunUntil for the HUD to show and BattleTime.time to pass zero. Only after that does it check for a SpectatorController and the absence of a PlayerController. Because the controller type is set by hand, the test can never catch a lobby, room or matching step that fails to mark a teamless joiner as a spectator. That assignment is the behaviour the test's name promises.

My plan is to drive the whole flow with separate game copies, using the Start/OtherSave/Send/Printed helpers that other online tests in this class probably already use. Alice hosts a room with a max connection of 3, and Carol joins it. Then Bob, this copy, loads "Lobby", waits for the "Alice軍*" row, presses ConnectButton, and waits until NetworkManager.activePlayerIDs has three entries. The host picks Hakurei and confirms, and the test waits until some active player has team ID 0. Carol confirms, and the test waits on NetworkManager.isReady, which Bob reaches without choosing anything. The host then starts the battle, the test waits for "Matching", and both others press Decide. The stage load comes later, so BattleManager.instance has to be re-read inside the wait, guarded by BattleManager.exists and a check for "Hakurei". I'm also raising the timeouts, because several processes need to sync. The new assertion is that batman.battleData.controllerType equals Spectator with nothing forcing it, and the existing controller checks stay after it.

Some edge cases need care. Bob has to see Alice's room before pressing connect, and Carol's join has to land first, so the count only reaches three with all of them connected. Bob also has to stay out of any team even though the other players are ready. A bit more is still open. I need to make sure Bob's client really resolves to Spectator when it has no team, and that isReady does not wait on a teamless player, since other code may need changes for that.